The interceptor that resolves "[@section...]" expressions inside string properties carries its own inline copy of the long regular expression and spells out each capture group name ("section", "action", "propertyPath", "execParams", "num") as a string literal. If the pattern or a group name changes elsewhere, this copy can silently drift and the lookups return empty groups. The file also imports namespaces it no longer uses, and the match variable has a vague name. Please tidy this up so the pattern and group names have one source, with expression resolution behaving exactly as before.

Today the method that resolves expressions calls Regex.Match with a verbatim pattern literal. The pattern accepts "[@section]", "[@section.action.path]", an executable form where "@." or "@~" follows the action and one character, and "[@section +n]" or "[@section -n]". It then reads each piece of the match by a literal group name into a MatchDetail. The loop adds the literal text before each match to the result, appends whatever RestExecutionContext.Current.GetResult returns, moves pos past the expression, and calls NextMatch until no match is left. The match object is called reg, which reads like the regex rather than the match. The imports of System.Security.Permissions and log4net look unused in this file.

The real risk is duplication. The pattern and its group names are a contract: if the group name used in a lookup does not match the name inside the pattern, Groups returns an unsuccessful group whose Value is empty, and nothing fails loudly. Expressions would then quietly resolve wrong, for example an exec expression treated as non-exec, or one with an action marked in-memory. I plan to use RegExConstants for the pattern (RegexPattern) and for the group names (Section, ActionName, PropertyPath, ExecParams, Numbers). Before switching, I have to check that RegExConstants.RegexPattern is character-for-character the same as the inline pattern, and that each name constant matches the group name in that pattern. Otherwise this is a change in behaviour, not a rename. Because the pattern is used with RegexOptions.IgnorePatternWhitespace, any whitespace in the shared pattern would change meaning, so that needs a careful look. I keep the options the same.

While here I rename reg to match and fold the temporary currResult straight into the concatenation. The order is the same, so GetResult still throws if no execution context is current. I drop the two unused usings, but I have to confirm the file still builds, in case some attribute or logger further down uses them.

A test should pin the current behaviour. It should cover a plain "[@section]" marked in-memory, a "[@section.action.path]" giving the property path, both exec forms with IsExecutable set and the exec part as Path, and "[@section +n]" / "[@section -n]" filling Numbers. It should also check a string with several expressions and literal text between and after them, and that a string with no expression returns false with a null result.